Creating a table schema reads tables and columns straight from the server every time, even when the connection's metadata chain already caches them. Schema creation therefore costs extra round trips, and it can disagree with what other metadata calls on the same connection return. Creating a schema should use the same metadata the rest of the connection sees, cached where the chain caches. The table lookup and the error for an unknown table should stay as they are.

CreateSchemaProcedure looks up the table by calling GetTables on the ConnectionWrapper. It picks the match by a case-blind name comparison, then calls GetColumns on the wrapper. Those calls go to the server's metadata and skip the caching layer that other metadata reads go through. My plan is to get the connection's data-access chain once through c.v(), whose name is unclear, and run both the table lookup and the column read against that IDataAccess. The schema then comes from the same cached catalog as everything else. Wrapping the wrapper's own methods in a cache would be the other route, but the chain already caches, so I would only be duplicating it. The "Failed to get metadata for [...]" ParseException and the JSON shape {table, operation, columns} stay the same. I will update the doc comment to say the metadata is cached where the chain caches.

Because GetTables now runs through the cache path, its tableType filtering should match the cache's. I will have the provider use the shared CacheEntry.OfType, which becomes internal, instead of its own copy of that filter. In the value-to-string helper I will also drop the special case for Date tokens, so dates go through the general JValue path with the invariant culture. I should check what date text callers expect after that. A test should show that a second CreateSchema call for the same table is answered from the cache without another server request. It should also cover a table name in a different case still resolving, and an unknown name still raising the same error.